When a report image is added through PageRenderer.AddImage with a resizeFactor other than 1, the factor has no effect. The full-resolution original is still embedded in the PDF. Callers pass a factor to shrink the embedded pixel data and keep reports small. The embedded image should be the resized copy, while still filling the target rectangle.

Today AddImage computes a width and height from resizeFactor and builds a new Bitmap. That bitmap is declared inside the if block, though, and is never used or disposed. convertImage is always called on the original image. The comment above it even says the image is drawn at full size whatever the factor. The result is that the factor only allocates a throwaway bitmap. I'll declare resizedImage before the branch, initialised to image, and reassign it when the factor differs from 1. Then I'll pass it to convertImage. The drawn location stays convertRectangle(relativeLocation), so the on-page size doesn't change. Only the pixel size of the embedded copy changes, and I'll rewrite the comment to say that.

Once it has been converted, I dispose the resized bitmap, but only when it isn't the caller's image, so a factor of 1 never disposes what the caller owns. I still need to check that convertImage doesn't hold onto the GDI image lazily after it returns. For the test I'll draw a 40×20 bitmap with a factor of 0.5, save the document, and assert that the PDF contains "/Width 20" and "/Height 10".